The item tests only cover a shortcut. ItemGathering places a chest right on a hero and calls LootItem directly, so nobody checks that a hero of the room notices loot on its own, walks over to it and picks it up. It also does not check that the player is told about the pickup. Two real loot paths have no coverage at all: gear left behind when a hero is dismissed, and dust dropped by a killed mob. The tests should exercise the real AI-driven flows end to end, so that regressions in autonomous looting show up.

Right now ItemGathering fetches Hero.ActiveRecruitedHeroes[0] and spawns the "Mail" chest at that hero's position. It then calls hero.LootItem(chest) itself and waits for the general inventory to grow. That proves LootItem works. It says nothing about whether a hero's AI picks the chest as a target, walks to it and gathers it. The test prefabs probably made this hard until now. The item prefab was a bare Prefab with ItemHero, ItemAITarget and AudioEmitter, and no gathering distance or AI target type or interaction was set, so nothing told the AI it could loot it. The prefab builder now configures loot targets (Item type, Loot interaction, a 1.5 gathering distance) and dust loot (speed, capture distance, destroy delay). With that in place, the tests can stop scripting the pickup.

So I rewrite ItemGathering to spawn the chest a short distance from the start room's center, at CenterPosition plus (3, 0, -3), and let DungeonScene.RunUntil wait for the inventory to grow. I keep the check that the last item is "Mail" and that the chest is destroyed a couple of frames later. I also want to check that the player is told. NotificationPanel shows one message and queues the rest, so the text could be in either place. I'll add a small private helper that reads the private notificationsQueue and currentNotification fields by reflection. It returns true if any non-null Message-type entry contains the given text. I match on the localized item name, AgeLocalizer.Instance.LocalizeString("%Item_Mail"), rather than a whole sentence, so the test doesn't depend on the wording around it. Reflection is fragile, but exposing test-only accessors on the panel seems worse.

For dismissal, I equip the first available item on the first hero through a slot that CanEquipItem accepts, and assert the general inventory is now empty. Then I dismiss the hero. The gear should drop and another hero should gather it back. One edge case: while dismissing, the carrier's own AI could still be running during the death sequence and grab the chest itself. Hero.Dismiss therefore has to turn off its aiCpnt before Suicide. The test waits for the inventory count to become exactly 1 and checks that the item name matches the sword.

For dust, I call Dungeon's private SpawnMobs by reflection to put one mob in the start room. I set its DustLootProbability to 1 so the drop is certain, and move it off-center. I wait until MoverCpnt.CurrentRoom is set, because the loot probably needs a room to find a hero. Then I hit the mob for 100 damage from a hero's position. There should be exactly one MobDustLoot. I record DustStock and the loot's DustAmount, wait until the loot object is destroyed, and assert the stock rose by exactly that amount.

These tests pin down autonomous gathering, the pickup notification, recovery of a dismissed hero's gear, and dust crediting. They use dungeon seeds 8 and 7 to keep the layout fixed. The merchant animation registration in the prefab builder belongs to the same prefab update but doesn't affect these tests.